The two-player arena test stops too early. It checks that a match costs each player one BP and that Alice's fast result page shows a win or a loss. It never checks what the match does to arena points and class. It also skips the class-up/class-down and reward pages that the result flow goes through before the ranking. We want the test to show that a match moves the winner up a class, grants that class's reward once and marks it received. The loser should drop a class. Without this, the class-change and reward paths are never exercised.

Today BothAtHome seeds one player and copies it for both. That seed is at the co-op step, has seen the guides and has level-20 units. Arena points are left at whatever the seed data holds, so it is unclear which class either player starts in. After the fast match, the test waits for objWin or objLose and checks that both players have 4 BP. It then taps BattleResultArenaRankingPage.OnNextButton at once. Nothing covers points, the class change or the class reward, and the test walks past the rank-up, rank-down and reward screens without looking at them.

To make the class change deterministic, I give the seed 60 arena points, which puts both players in silver. Both players start from the same seed, so a match that moves points by 50 in each direction is easy to predict. The winner ends on 110, which is gold. The loser ends on 10, which is bronze. I key every expectation off result.win_flag, because the test cannot choose who wins. Each branch asserts the mirrored state: arena_point as {110, 10} or {10, 110}, and arena_received_class_reward as "3" for the winner and empty for the loser. I read these from the server's stored players rather than from the UI, because the server state is the authority.

On Alice's side I then drive the page sequence. First OnTapSkipTopAnim, then OnTapNextRankUp. If she won, I wait for touchScreenRankUp with lblAfterRankUp reading ゴールド. After OnOkBtnToRankUp I wait for the reward screen and expect スカイゴールド x30 in lblReward1 and lblReward2. If she lost, I wait for touchScreenRankDown with ブロンズ and tap OnOkBtnToRankDown. Only after that do I wait for the ranking page's touchScreen before tapping next, so the tap cannot race the earlier pages.

One snag on the reward screen: the page fills the detail labels with GetComponentsInChildren<UILabel>() before it activates rewardDetails[i]. That call skips inactive children, so labels[0] and labels[1] would not be found. The fill needs the includeInactive overload. I would rather fix the page than pre-activate objects in the scene setup, because the page's own SetActive(true) shows the detail should start hidden.

Finally, back on ArenaTop, I open the class reward list through ArenaSceneState.OnDetailsButton. I wait for ArenaClassReward with an lblClassName present, then collect the ArenaRewardListItem rows whose imgReceived is active. For the winner that should be exactly ["ゴールド"]. For the loser it should be empty. This proves the received mark comes back from the server into the list rather than only into the result page. It also catches a bug where a lower class gets marked as received too.

The test should pin down the full round trip for both outcomes. That means the ±50 points, the one-step class change each way, the single received reward of 30 スカイゴールド for gold, and the order of the pages. It needs no hard-coded winner. Bob's process only has to follow to ArenaTop as before. His rank-down or rank-up pages probably still need a look if his script taps next directly.